The stat-training actions in the business panel decide whether their button is clickable from the wrong cost. The muscle, drama and Savoir Faire training actions call IncreaseStat, but the affordability check for each one uses the non-compete price instead of the price for raising a stat. As a result, a player may see the button enabled when they cannot pay the real training cost, or disabled when they can. The button's enabled state should match what the stat increase actually costs, so the panel gives the player accurate feedback.

Each of these three panel setups wires the button to BusinessActions.IncreaseStat with a stat index: 9 for muscle, 2 for drama, 10 for Savoir Faire. It then calls BusinessActions.CheckCanUseBuildingStat and passes SelectedBusiness.GetItemSellModifier(0, GameData.nonCompeteCost), along with the player's current stat and the town bonus. That cost argument looks copied from a non-compete action. The GameData field for the stat-increase price, increaseStatCost, is the one that matches what the button does. The interactable flag therefore tracks the wrong price, and it goes wrong whenever the two costs differ.

The fix is to pass GameData.increaseStatCost in all three places. I keep the same GetItemSellModifier(0, …) wrapper, so the business's sell modifier still applies in the same way. I'm not changing the index arguments, the listener wiring, or the stat and bonus pairings, because those do not involve the cost argument. I still need to confirm that IncreaseStat itself charges increaseStatCost, presumably with the same modifier. If it charges something else, the check and the charge will still disagree. I also want to search the file for other IncreaseStat sections that may carry the same nonCompeteCost copy, and fix any I find the same way.

A test should set nonCompeteCost and increaseStatCost to different values. It should give the player money between the two and confirm that each training button's interactable state follows increaseStatCost. It should also cover the boundary where the player has exactly the modified cost, whatever CheckCanUseBuildingStat's comparison considers affordable. Finally, it should check that the stat and bonus inputs still gate the button as before.